The view model interface types the language list as a string, and SetLanguageCaptions takes a plain object. The screens actually work with the language data as a data set, so this typing is wrong. The contract should describe that data accurately, so the compiler catches mismatches.

The interface currently declares `languageList` as a string and `SetLanguageCaptions(object languageList)`. The language data the screens use to caption their tabs and grid columns is tabular, probably one row per language. Holding it as a string, or passing it around as an untyped object, forces casts or string handling in the implementations and hides mistakes until run time. I want both the property and the method parameter to be `DataSet`, which means adding `System.Data` to the usings. I am keeping the method signature otherwise unchanged, rather than moving to an `IEnumerable<IdAndName>` like the new `GetLanguageList` query returns. That way the caption-setting code can stay table-based.

Every class implementing this interface has to follow with matching member types, and every caller that assigns a string or passes an arbitrary object has to be updated. I still need to look at each of those. An empty or null `DataSet` should leave captions at their defaults instead of throwing. A test should load a `DataSet` into `languageList`, call `SetLanguageCaptions`, and confirm the captions come from it.